The NekoPost scraper works, but its local names mislead readers. A variable called html2 holds a URL rather than HTML. One called pathCover is the base path for page images, not a cover. Some locals only copy a static URL before passing it on, and one of them shadows a static field of the same name. A stray "Phase 2" comment is left over. I want these names and leftovers cleaned up with no change in behaviour, so the next person editing this scraper reads it correctly. The other site scrapers are getting the same tidy-up.

The manga-list method declares a local string MANGA_LIST_URL and assigns it NekoPost.MANGA_LIST_URL. It then URL-encodes that value and fetches it with Utils.HttpQuickGetStr. The local has the same name as the static field it copies, so it shadows the field and adds nothing. The chapter-fetching method builds two request addresses, the ajaxChapterData and ajaxPageData endpoints, and stores them in variables called html2 and html3. That suggests page content when they are really URLs. It also builds the fs2 base path for each chapter's images and calls it pathCover, though each option's alt filename is appended to it to make the page image URLs, not a cover. The two short GetLastUpdateManga and GetLastUpdateDoujin overloads each copy a static URL into url1 and pass it straight to the three-argument overload.

None of this is a runtime bug. The problem is readability. Someone scanning the image loop sees "pathCover + name" and may reasonably think the scraper is collecting cover art. Someone seeing html2 passed to UrlPathEncode has to stop and check what it holds. The shadowing local makes it look as if the list URL might differ per call, when it is really just the class's value.

My plan is to rename rather than restructure. The names become chapterDataUrl, pageDataUrl and pathImage, and the redundant locals go so the static members are used directly. I also delete the orphan "//Phase 2" comment, which marks nothing now. I could pull the ajax endpoint strings out into constants beside the other URL fields, or merge the two update overloads into one with default parameters. Both would widen a cleanup into an API and structure change, and the sibling scrapers are only getting renames of locals and loop variables, plus the removal of a redundant list-URL local. So I keep this file to the same scope.

The one place that needs real care is dropping the MANGA_LIST_URL local. Afterwards the unqualified name has to resolve to the same static field. That holds if the enclosing class is NekoPost and declares MANGA_LIST_URL itself, which the existing qualified reference makes likely, but I should confirm it before relying on it. If the field were inherited or defined elsewhere with a different value, the request target would change without any warning. The same check applies to WEBSITE_UPDATE_MANGA_URL and WEBSITE_UPDATE_DOUJIN_URL, although there the old code already used them unqualified, so passing them inline changes nothing. The string concatenations for the chapter and page endpoints, and the fs2 path, stay character-for-character identical. Only the variable holding each result changes.

Nothing outside this file depends on these locals, since they are all method-scoped. The public method signatures are unchanged, so callers need no edits. I will still build the project to catch any reference to a renamed variable that I missed further down the method.

A test should show that behaviour is preserved. The manga-list fetch should request the same URL as before. The chapter fetch should hit the same ajaxChapterData and ajaxPageData addresses for a given _PID, _CID and _PAGESERVER. IMG_LIST should contain the same image URLs, built from the fs2 base path plus each option's alt value. The one-argument update overloads should delegate with the same URL and a ref_num of 1. A stubbed HTTP layer, if the project allows one, would let me assert the requested URLs directly.